When a hero button is initialized more than once, it registers its handlers on the game's hero-update and buy-hero events again each time. One event then fires the handler several times. A destroyed button also stays subscribed. Each button should react once per event and stop listening once it is gone.

Right now `Initialize` in `HeroButton` stores the hero data and adds `HeroUpdate` and `BuyHero` to `gameMain`'s `HeroUpdate` and `buyHero` events, with no check for an earlier subscription. The existing comment already admits that calling it twice doubles the handlers. Nothing ever unsubscribes, so a destroyed button probably stays referenced by `gameMain` and its handlers keep running against dead UI objects. I could add an "already initialized" flag, but removing each handler just before adding it is simpler. Removing a delegate that was never added is a no-op, so the first call behaves the same as today.

I also need an `OnDestroy` that removes both handlers, guarded by a null check on `gameMain` in case `Initialize` never ran or the game object was torn down first. A test should initialize twice, raise each event, and check that each handler runs once. It should also check that after the button is destroyed, raising the events no longer calls it.